The slot extension methods still read their error message through the `Localizer` class, but the rest of the project is moving to the shared UI string resources. Missing slots should raise the same localized unexpected-error message from that common resource so translations stay in one place.

Today, when `IsInBlast` and the slot check just above it in this module get a `Nothing` slot, they throw an `Exception` whose text comes from `Localizer.msg_unexpected_fss_error`. The other UI code is being moved off per-area string holders such as `CostStrings` and `Localization` and onto `My.Resources.UI_Strings`. These two throws are the last references here to the old source. The fix is to read the same key, `msg_unexpected_fss_error`, from `UI_Strings` instead. I am not adding a wrapper or a new message, so callers keep getting a plain `Exception` for a missing slot. The NaN behaviour of `GetAverageSlotHoleAngle` stays as it is.

I still need to check that `UI_Strings` defines `msg_unexpected_fss_error` with the same text and translations as before. If it does not, the build will fail or the message will change. Once nothing else uses `Localizer`, it may be possible to remove it, but that needs a look. A test should pass `Nothing` to `IsInBlast` and confirm the exception text equals `My.Resources.UI_Strings.msg_unexpected_fss_error`.